Several parts of the batch-search window do not yet do their job. A search over the chosen folders should list every file whose name contains any of the keywords, as full paths. In 全部 mode that covers subfolders; in 单一 mode it covers only the top folders and takes the first match per keyword. Today, 复制到 gives up silently at the first file whose name already exists in the target, so later checked files never arrive. 剪切到 should move files. Deleting checked rows should tidy the result list without touching the disk.

The search thread hands its work back to the form by invoking Search through a MethodInvoker, so the real listing has to live in a Search method on the form. The copy handler builds each target path from the folder plus DirectoryInfo.Name and calls File.Copy with overwrite set to false. Everything sits under a single empty catch, so a name clash throws, ends the loop and says nothing. Whichever checked files come after the clash are just skipped. The browse buttons raise rank only while it is below 4. Rank serves only as a nonzero test before a search, so that cap is harmless, but it does not match the twelve slots. The load path already counts every filled slot.

For Search I split txt_key on the existing ge separators and drop empty entries. I gather files from fw_1 through fw_12 in slot order and skip the null slots. The walk recurses only when rbt_a is checked. Within each folder I sort names case-insensitively, so results come out in a predictable order that looks like what Windows shows. A folder that cannot be read is caught and passed over, so one bad folder does not stop the whole search. The outer loop runs over keywords and the inner loop over files. Matching uses the file name only, ignoring case. In 单一 mode I break after the first hit for that keyword. A HashSet seeded from the current list stops duplicates, both within one search and across repeated searches. The progress bar moves once per keyword and ends at Maximum. label_zd reports how many new rows this search added, and label_zj reports the total.

For the copy I switch overwrite to true rather than renaming clashing files or moving the try inside the loop. That way every checked file reaches the target, and users get the same name they chose. When two checked files from different folders share a name, the later one wins. I accept that.

剪切到 reuses the copy handler. It deletes the source after a successful copy when the sender is btn_clip. Because the delete comes after the copy, a failed copy throws first, so the original is never removed without being copied. The delete menu walks listView1 backwards and removes the checked rows, so earlier indices stay valid. It leaves files on disk alone. An empty timer1_Tick handler is probably needed because the designer refers to it. I also add the System.Collections.Generic using.

I raise the cap in every browse handler from 4 to 12 and reword the comments. The comment in the load routine no longer needs to contrast the two paths.

Tests should pin several things down:
- In 全部 mode, the exact order is keyword first, then slot, then sorted name, with subfolders included.
- A repeated search adds nothing and reports 找到 0.
- The bar ends at Maximum.
- 单一 mode takes the first match per keyword from the top folders, with mixed separators and any letter case.
- A copy with clashing names still lands every name in the target and keeps the originals.
- A cut removes the source.
- Deleting checked rows keeps the unchecked row and the file on disk.